The configurator cannot yet move a quote line to a different product series in one step. Users need a global series change that applies the new series to every line of a line item master and hands back the changed line, any product-knowledge update messages, per-change results and a readable error. When no series is given, the line should still be brought up to the current catalogue. Quick Project and Build More also need a configuration session they can open, and every line built in that session must be an independent object, not one shared line.

The configurator already has a general `ApplyGlobalChanges` path driven by `BusinessLogic.GlobalChangesParameters`, which carries the LIM, the change list, line IDs, a product-change flag and a results list. What is missing is the product-selection branch that a product change needs, a public entry point for a series change, and a way to open an edit session. `NewQuickProject` and `BuildMoreWindow` already expect a `ConfigurationSession` built from a window group plus a function that turns the group into a new line. I expect `ApplyGlobalChanges` to route to the product branch when `IsProductChange` is set, but that routing still needs a check.

For the product branch, I convert the LIM to a window group with `GetConvertor` and `GetConversionParametersForGlobalChange`, and I keep the conversion's `PKUpdateMessages`. Then I call `ApplyGlobalChangesToProductSelection`, passing the TouchQuote product id as the base item when one exists. That call may hand back a separately configured group. I rewrite the line through `ConvertWGToLIMForExistingLine` only when the call succeeds, side effects are wanted and changes were actually applied. I prefer the configured group when there is one and pass the original group alongside it. Any exception becomes a single catastrophic Error result and a false return, not a throw. A global change runs across many lines and reports through the results list, so a crash should land there too. The method is protected virtual so a derived configurator can replace it.

The series change itself is only a product-selection change on the question that the series definition names. So I build one `GlobalChange` with that name, the new series as the replacement value, `IsProductSelection` set, and the LIM's brand. I target every line ID of the LIM, treating a null `LineItems` as empty. If the change string is empty, the list stays empty and the product flag is false, so the line simply goes through conversion against the current catalogue. A null LIM returns false with "No line item was passed." before anything else runs.

Afterwards I copy the LIM back and turn a null `PKUpdateMessages` into an empty string. I serialise each result as a Result element carrying Name, ReplacementValue, ResultCode and Message. I chose XML because the caller sits across an interface and the results have to travel as a plain string. The first Error message becomes `ErrorMessage` unless something has already set it, and `ResultXml` stays empty when there are no results.

`StartEditSession` loads an existing line into its group when the line has a `UnitConfiguration`. Otherwise it starts a new group from the base line, falling back to the edited line. The obvious shortcut would be to hand the same start LIM to `ConvertWGToLIMForNewLine` for every output line, but then every Build More row would alias one object. Instead I serialise the start line once and load a fresh copy for each new line. The extra parameters p1, p3, p4 and p5 are unused here, and their intent is unclear. When both lines are null, the copy is null, and I still need to check that `ConvertWGToLIMForNewLine` accepts that.

Tests should pin down the following. A null LIM returns false with the message. An empty change yields no product change. Error results fill `ErrorMessage` with the first error only, and `ResultXml` is empty when there are no results. An exception thrown inside the product branch gives exactly one Error result and false. With `DoSideEffects` off, the LIM stays unchanged. Two Build More rows produce two distinct line objects.